Only the start scene has a real builder today. The lobby, InGame, SelectMultiItem and changeCharacter scenes are registered with empty inline lambdas. Each of these scenes needs its own named build entry point, so that later work can fill in one scene at a time without editing the registration again.

Right now Register hands EngineHost.RegisterScene a real method only for "start" (StartScene.Build). Indices 1 through 4 get inline `() => { }` lambdas. Those work, but there is no named place to put scene construction code. Anyone building the lobby or the in-game scene would have to rewrite the registration and invent the class at the same time. I want each scene to follow the StartScene pattern: a static class in the Host namespace with a parameterless Build method, referenced by method group.

So I'm adding placeholder classes LobbyScene, InGameScene, MagicScene (for "SelectMultiItem") and CharacterScene (for "changeCharacter"), each with an empty Build. Behavior stays the same for now, because every builder still does nothing. Scene names and indices stay as they are, since other code probably looks scenes up by them. Alongside these I'm also stubbing StoreTab and MarketingPopup, whose Build methods take a GameObject, for later lobby work. A test should check that each of the five names still maps to its index and that building a scene does not throw.